The subscription screen never shows what the subscription costs. Users should see the store's own localized price, such as "£4.99", in their currency. If the store does not list the product or cannot be reached, the price should stay blank rather than show a wrong figure or break the screen.

The billing service already talks to the store through CrossInAppBilling.Current for purchasing, but nothing asks the store for a product's details. Hardcoding a price in the app would go out of step with the store and ignore the user's currency. So I'll connect with ItemType.Subscription and call GetProductInfoAsync for the product id. I'll pick the entry whose ProductId matches and return its LocalizedPrice, which the store has already formatted.

Several failures should give an empty string, not an exception: ConnectAsync returning false, a null or empty product list, no matching product, or any throw from the plugin other than from DisconnectAsync. That lets the caller just hide the label. DisconnectAsync goes in a finally block so the connection closes on every path. A view model probably still needs to call this and bind the result.

Tests should check each empty-string path, the matching-product path, and that disconnect always runs.